The hire-purchase account screen has no tests for how it loads an existing account or for how it spots an account name already used by another account of the same company. Loading should bring back the account's company and company code, its vehicle number, and the owner's and hirer's names. The name check should respect the company and ignore the account being edited. These paths feed what the user edits and whether a save is allowed, so regressions should be caught.

Today LoadAccount in HpCreate opens its own SqlConnection and runs one query inline. The query joins vaccount with account, company, vehicle and several address aliases: owner, hirer, three guarantors and driver. LoadAccount then reads the row's columns into the form. Because the query sits inside a private instance method that also fills controls, a test cannot check what it returns without building the form. I will move the query into an internal static AccountRow(acno) that returns the DataTable, and have LoadAccount loop over its rows. A test can then call the query directly, and the form's behaviour stays as it is. The other option, driving the form and reading its controls, would bring UI setup into a database test for no gain.

The first test seeds an account and two people and inserts a vehicle owned by one of them. It points the vaccount at that vehicle, sets baddress to the other person and sets finance. It then checks vehicle_no, ownername, hirername and finance, plus company and ccode against DataAccess.Companyid and Companycode. SeedPerson probably uses the same string for a person's id and name, so the owner and hirer values can be compared directly. The second test pins AccountNameTaken on the seeded name. The name counts as taken with no account excluded, is free when the account's own id is excluded, and is free under a different company id. That method's visibility and signature still need a look so the test can call it.